The room-entry lock rule (L1) is only checked from the lobby side: the geo-match test covers a rich player, for whom the lowest rooms show locked. Nothing checks the opposite case, a player with little gold, who must still be able to open the beginner 3-cushion room and play in it. Also, the shared helper that taps into a room match taps the room's card as soon as the room list is visible. It does not wait for the server's stage list, which sets the locks, so the tap races the list. I want a full in-game match test to confirm that with 600 gold, the server's user info amount, room 2101 stays open once the locks are in place, and that the match starts normally from it.

Today `EnterRoomMatch` taps the lobby's 3-cushion (or 8-ball) button, waits until the room scroll menu is active in the hierarchy, then finds the room's card under `UIGridTransform` and taps its front face. `RoomMatchScript` builds the fake server: registration, fee, match info, a `rs_user_info` for me, the start and the first turn. It has no stage list and no gold update. So in the chat test the rooms never get their locks from the server, and my gold is whatever the lobby starts with. That test, and every other caller, says nothing about whether a low-gold player can get into the beginner room.

The geo-match test in `MatchJobTests` already shows the rule from the rich side. With 10000 gold, 2192 is the dearest room that player can pay. The rooms more than three below it, 2101 and 2102, show locked, and 2103 does not. The natural counterpart is a poor player: 600 gold against the script's 500 entry fee. That player should find 2101 open. Rather than write a second lobby-only test, I'm adding this check to the chat test, which already enters 2101 and plays into the match. That way a wrong lock would show up as a failed entry, not just a flag on a card. The test comment gains an L1 line saying this.

To feed it, `RoomMatchScript` needs two things. First, the stage list, which I pass through its existing `other` argument. I reuse `MatchJobTests.RoomsScript` so both tests share one list, which means making that constant internal. Second, gold. The server's answer to `rq_user_info` is a list, so I add an optional trailing argument whose text goes after the `rs_user_info` entry. The chat test passes an `rs_user_update` with coin 600, lv 1 and grade 101. The other callers keep the default empty string, so their script text stays the same.

The harder part is timing. The locks are set when the stage list arrives. If the helper taps as soon as the menu is active, the tap may land before the locks exist, and the test would pass whether or not the rule works. I need something visible that proves the list has been applied. The card's `OnlinePlayersLabel` fits. In `RoomsScript`, 2101 maps to a user count of 21, and the geo test already waits on that label for 2192. So `EnterRoomMatch` takes an optional expected players string and waits for the menu to be active and, when the string is given, for the label to match. The chat test passes "21". Callers that pass nothing wait on the menu alone, exactly as before.

This means looking up the card before the wait rather than after it, so the wait condition can read its label. That is only safe if the room cards exist under the grid before the scroll menu is shown or the list arrives. The geo test's `Room(rooms, 2192)` lookup before its wait suggests they do, but I still need to check this for the 8-ball menu used by other callers. A missing card there would throw at the lookup, before the wait.

The test then pins down three things. With 600 gold and the stage list applied, tapping 2101 leads into the game scene, which the helper already asserts by waiting for `GameScene`. The first turn is mine. The rest of the chat and intro assertions still hold with the extra server messages in the script.